Several test classes that check the print-to-Excel endpoints each keep their own small helper for opening the returned workbook and reading its cells. In the security rule tests it is a one-line local function that casts the result straight to a byte array. In the master print tests it is a private method that asserts the type first and disposes the workbook. The copies have drifted apart and each test file carries its own ClosedXML dependency. I want one shared way for tests to read a print's first sheet. Every print test should then behave the same when a print returns something other than a workbook.

Right now SecurityRuleTests declares a static local function, Cells, inside its print test. It wraps the print result in a MemoryStream with a plain (byte[]) cast, opens an XLWorkbook, and returns the strings of the used cells on sheet one. It never disposes the workbook. MasterPrintTests has a private static Cells that does the same read, but it goes through Assert.IsType<byte[]> and a using declaration. Both files import ClosedXML.Excel only for this. The two helpers answer the same question in slightly different ways, so they are one helper that was written twice.

Both test classes already take a ProgramFixture through their primary constructors. The fixture already holds shared static helpers such as Name. That makes it the natural home for a single public static Cells(object print). I'll take the body from the master print version, because its behaviour is the better one. If an endpoint ever returns JSON, Assert.IsType reports a clear test failure, where the bare cast would throw an InvalidCastException. The using also releases the workbook. The fixture file then needs the ClosedXML.Excel import. I could add a shared base class or an extension method on object instead, but a base class would fight the primary-constructor style these tests use. An extension on object would leak into every call site, so a static on the fixture is the least intrusive.

Next come the call sites. Every Cells(...) call in SecurityRuleTests becomes ProgramFixture.Cells(...). That covers actors, functions, groups, permissions, users, generator numbers and user preferences. The local function and the ClosedXML import go away. MasterPrintTests gets the same treatment: its private method is deleted and its calls point at the fixture. One of those calls passes a print fetched through PostAsJsonAsync for FamilyTree. Its result is typed object, so the new helper's object parameter still fits. I'll keep calling it through the type name rather than the fixture instance, since the method is static. Other test files may have their own copies too. A search for XLWorkbook across the test project would confirm whether any remain.

There are edge cases. The security test asserts the exact order of two matches, Assert.Equal([name, "是"], ...). That depends on CellsUsed walking the cells in a stable order. The shared helper reads cells the same way the old local function did, so that ordering is unchanged. The assertion change for a non-byte result only tightens the failure message. It does not change what passes.

No new test is needed for the helper itself; the existing print tests exercise it. They should still pin down the same things as before. Each print must return a workbook whose first sheet contains the searched row and omits rows filtered out or owned by someone else. That means the security test's other actor and the admin's preference, and the master test's other family group. After the move, the test project should build without ClosedXML imports in those two files, and the print tests should pass unchanged.